In the base, the shop opened from the HUD's store button misbehaves. Picking a tab can leave the previous tab still checked, so it takes more than one tap to switch cleanly. The Equipment and Artifacts tabs of the gold shop should list that shop's items without logging an error or popping a message box. The Weapons tab should list the rifle, its rounds and the rod, and should sell the rifle. No tab header, row or the rating prompt may show a raw "UI/…" localisation key. These shop screens need regression coverage so the problems stay fixed.

The radio behaviour of the shop's filter tabs depends on each UICheckButton joining its siblings' CheckButtonsGroup. Today that only happens in Awake, and only when CachedTransform.parent is non-null. The shop's tab buttons are probably created from a prefab and parented afterwards. Those buttons wake with no parent, never join a group, and ButtonsGroup stays null. Checking one tab then cannot uncheck the others, which matches the symptom of a tap not switching tabs cleanly.

I will drop the Awake override and join the group lazily in the Checked setter instead. The join happens just before the ButtonsGroup null check, when the button is a radio button, has no group yet and by then has a parent. Running Start later or reacting to a parent change are the other options the code points to. But the setter is the one place where the group actually matters, so joining there is enough whatever the order of instantiation and parenting. One edge case: the setter returns early when the value does not change, so a button that is never toggled never joins. That costs nothing, because an unchanged button never has to uncheck its siblings. The next time any sibling changes state, it joins the same group through GetOrCreate.

In ShopWindow, each filter that is not in an exclusion list and does not take the branch before it goes down a branch that sets the button's Phase to 1 and reads a texture from it. Equipment, Artifacts and Resources currently fall into that branch. The gold shop's Equipment and Artifacts tabs are probably what produces the logged error there. I will add those three filters to the exclusion list next to FAVOURITES, BLUEPRINTS and the IAP filters. The raw "UI/" keys and the weapons list likely need fixes in other files, and I will have to check those separately.

The tests are the core of this work. StartInBaseShop starts the story level, returns the player to base and waits up to 40 seconds for the base mode to settle with no window open. It then opens the shop from the HUD's store button. A Tab helper finds the check button whose UserData carries the requested FilterType; it uses reflection because that data type is not reachable directly. A Rows helper collects the visible UIShopItem entries that have an item.

The weapons test sets soft currency to 300 and checks that the Weapons tab shows exactly items 1702, 1703 and 1750. It then buys 1703 and expects one in the inventory and zero currency left. The gold shop test switches to Equipment and then Artifacts. It asserts the rows match ShopsManager.S.GetShopData(3).ItemsList, that no UIMessageBox is on top, and that nothing after that point was logged as an error or exception.

The tab test taps Equipment, then Resources, then Equipment again. It asserts that the filter is Equipment and that Equipment is the only checked button. The label test first forces the rating prompt by setting NextRateDay to the current day and checks its labels. It then walks every tab of the store opened from the story level HUD, checking headers and rows and dismissing any message box along the way. Finally it requires the campfire's "UIMessageBox: You need" log line and no logged message box text containing "UI/".